The login controller checks device error responses against bare numeric codes (-132, -110, -145). These magic numbers are hard to read and easy to get wrong. The checks should refer to the named error definitions from the messaging errors namespace, with login behaviour unchanged.

Right now the login method sends a LoginMessage. It then scans response.Errors for literal codes. -132 or -110 clears LoggedInUser and throws InvalidUsernameOrPasswordException, and -145 clears it and throws TooManyUsersLoggedInException. Only the comment explains what the numbers mean. I want each comparison to use the CodeID of a named error type: ErrorInvalidUsernameOrPassword, ErrorMoreParametersExpected and ErrorTooManyUsersLoggedIn. That means importing Panther.Core.Messaging.Errors. I prefer these existing error classes over local constants so the code meaning lives in one place, and the preset controller's -157/-158 checks get the same treatment.

I still need to confirm that each CodeID holds exactly the value it replaces. -110 maps to "more parameters expected", which is not obviously a credentials error, so that mapping deserves a careful look. The order of the checks and the exceptions thrown stay the same. A test should feed each of the three codes in a response and assert that the right exception is thrown and that LoggedInUser is empty.